The play-mode test suite exercises only a narrow slice of the hit-point and weapon code. Many paths are never run: collider-specific damage multipliers, HUD updates after damage, refusing damage once a unit is dead, the local and networked damage processors, networked damage, respawn and death events, weapon model switching, weapon sync notifications, and loading weapon settings from a dictionary. Regressions there would go unnoticed. I want tests that drive these paths through real battle scenes and pin down their observable results, so later refactors of the combat systems are caught early.

Right now the hit-point test only fires the player's weapon once at a target and checks that the target's current hit points land between 85 and 90. That confirms one shot does damage. It says nothing about how `HitPointsSystem` maps colliders to multipliers, what `Process` does to the HUD, or whether `DamageReceive` refuses damage on a dead unit. The rest of the combat layer has no coverage: `LocalHPSystemProcessor`, `MyHPSystemProcessor`, `WeaponModelSwitcher`, `WeaponSync`, `WeaponSettings.Load`, and the net event handlers for damage, respawn and death. I'm adding assertions, not changing behaviour, so I need to be careful to assert what the code does now, not what I assume it does.

For the existing hit-point test I'll extend rather than duplicate. The head collider should carry a multiplier of 10, which I'll read through `Dependencies`. Then I damage the player for 30 through `Process` and check the HUD's "HP" text shows 70. After setting hit points to 0, `DamageReceive` should return false. For the multiplier table by name, I'll build a throwaway object with children called Hand, Rear and Left, each with a box collider, call `Init`, and expect 0.5, 2 and 1.5 in order. That ordering depends on `Dependencies` iterating in insertion order, which is probably true for the dictionary used but worth a look.

Damage processors get their own test. A 30-damage hit on the head should leave the target at -200. That means 30 times 10 is subtracted with no clamping at zero. `LocalHPSystemProcessor` should ignore a hit from the target's own team and accept one from team 1. I'll confirm this by subscribing a listener to `Message.Hit` and expecting a single value of 20 after resetting hit points to 20. The hit parameter is probably the damage actually applied, capped by the hit points remaining. `MyHPSystemProcessor` should take 30 off 100 on a head hit. So it apparently skips the multiplier, which is exactly the kind of difference I want pinned down.

For networking I'll go through `INetEventsDispatcher.RaiseEventAll`. The target's `ViewID` routes the events. A damage event of 30 to the body leaves 70. A respawn event resets to 100 and moves the target to (0, 0, 20). A death event must simply not throw. A freshly added `HitPointsSystemHandler` should report the target's view ID as its owner ID, team 0, and not mine. I'm relying on the offline dispatcher delivering events synchronously. If it queues them, the asserts would need a frame wait, so I should check.

The weapon test builds a hands object with an assault-rifle `WeaponPoint` and a `WeaponModelSwitcher` loading from "Models/Weapons". It sends `WeaponChase` twice with the pistol and asserts a single `ModelWeapon` child, so repeated messages must not stack models. `WeaponSync` gets its private `weaponPoint` set through `Prefabs.Set`. Calling `SetWeaponId(1)` twice and then `Attack` should produce exactly ModelInstantiated, EffectRequest and SoundRequest. That proves the second identical id is ignored. Finally, loading `WeaponSettings` from a dictionary with id 3, class "Melee", and setting name 7 as a long should yield the Damage setting at 5. This covers the JSON-like number types.

No production code changes are needed. The tests reuse the existing `Battle`, `Target`, `Hud` and `Listener` helpers, and I'll need `System.Linq` for the multiplier projection. Where the first run shows a different value, I must decide whether the code or my expectation is wrong before adjusting the assertion.